Comparing two ZcmAlertVisualObject instances throws a NullReferenceException when the left-hand alert has a null SiteName, Description, AlertEntity, Id or HelpId. For example, an alert row with affected VPGs but no help id crashes when compared to its own round-tripped copy. Equality should treat null string fields as ordinary values on either side, so such rows compare equal to their copies.

Today Equals on ZcmAlertVisualObject calls instance Equals on SiteName, Description, AlertEntity, Id and HelpId. The doc comment admits these must be non-null on the receiving side. An alert built with a null HelpId is a real case: a VPG warning row with no help link. It blows up as soon as it is compared, for instance when a collection looks it up or when a test checks a serialized copy against the original. When the right side is null but the left is not, the call just returns false, so only the left side hurts.

I'll switch those five comparisons to static string.Equals, which handles null on either side and keeps ordinal semantics. That beats adding a null-conditional per field, and the doc comment needs rewording to match. GetHashCode also has to tolerate null fields. I still need to check it, since the test asserts equal hash codes for the row and its copy. The test should build a row with VPGs and a null HelpId, round-trip it, then assert that both equality and hash codes match.